Task-based services and view models are replacing callback-style code, so many spots in the mobile helpers must return a task for a value they already have. Spelling out Task.FromResult each time is noisy. A short, chainable way to wrap a ready value is wanted.

GeneralExtensions in MiviNor.CommonMobile.Helpers holds small static extensions, such as the resource and URI mapping helper. It has nothing for tasks, and it does not import System.Threading.Tasks. The client tasks now hand back a Task from Execute, and more code awaits results. So implementations that already have the answer must still return a task. I will add a generic extension on any T that returns Task.FromResult(result). It stays a thin wrapper and makes no custom awaitable, so callers get a normal finished task that the runtime knows. I will also drop the MiviNor.Common.Utilities import, which is probably unused here now. I still need to check that no same-named extension there could cause a clash.

Edge cases come from type inference. T is the static type of the receiver, and Task<T> is not covariant. A caller that needs Task<IFoo> but holds a Foo must either cast or pass the type argument. A null reference gives a finished task with a null result, which is fine. Because the method extends every type, calling it on a Task yields a nested task; callers should watch for this. A test should pin that the returned task is already complete and not faulted, that Result is the same instance, and that null works.